The sequence editor crashes in two places. It throws a null reference when the source control plugin finishes loading before any game document is bound. It also throws when a child is removed from the DOM. Both paths should just work: no load before a document exists, and removal handling should look at the removed child.

In the plugin-loaded path, after the handler subscribes to sourceControl_StatusChanged, the code calls this.Load() unconditionally to reload. Load reaches into m_gameDocument.MasterCollection.RootDomObject, and the comment already warns that this throws if it runs before Bind. So when the plugin finishes loading before any document is bound, the reload crashes. I'll guard the call with a null check on m_gameDocument rather than put a check inside Load. Bind will probably load on its own once a document arrives, so skipping here loses nothing; I should confirm that. Load's comment then only needs to mention CollectionReloaded. That path stays unguarded for now.

The child-removed handler is a separate bug. It raises ItemRemoved with e.OldChild but then calls e.NewChild.CreateInterface<IDomObjectReference>(). On a removal NewChild is probably null, or at least not the removed node, so the check for an opened slot either throws or inspects the wrong object. It should use e.OldChild. Tests should fire the plugin-loaded path with no bound document and expect no exception. They should also remove a reference child and confirm its slot is detected.